The named parameter that sets a custom message box's owner, passed to SimpleCustomWpfMessageBox.Show, has been renamed so its name states that it names the topmost dialog owner. The frequency translation warning prompt still passes the old name, so it no longer compiles. It needs to use the new name and keep its current behaviour.

This code queues a Yes/No warning through the dispatcher with SimpleCustomWpfMessageBox.Show and passes null by name as activeDialogOwner. The message box's optional owner parameter now has a new name, topMostDialogOwner, which says more clearly that it refers to the topmost dialog owner. A named argument ties the caller to the parameter name, so this call breaks when the name changes. The fix is to pass null under the new name. I keep the named form, not a positional argument, because it is easier to read and does not depend on parameter order.

The value stays null, so the dialog still has no explicit owner. The message, empty title, buttons, icon and the Yes check with OrdinalIgnoreCase all stay the same. Other callers that pass activeDialogOwner by name probably need the same rename, and I should search the solution for them. The build succeeding is the main check. A manual check that the prompt still appears and that Yes still triggers the follow-up action is enough.